The zSeries v6 unique key class decides whether to emit its UNIQUE clause from whether the key is schema-qualified. It should decide from whether the key is actually unique. As it stands, a non-unique key that happens to be qualified can still get a UNIQUE clause, and an unqualified unique key gets none. This class also leaves no trace of its own: bad arguments and the catalog query it builds do not appear in the DB2 provider trace under the unique-key component. Both gaps need fixing. The CREATE fragment format, the catalog query and the error behaviour must stay as they are.

Right now UniqueKeyZv6 overrides GetCreateDDL. It casts the incoming IUniqueKey to UniqueKey and passes it to GetUKCodeGen. A non-UniqueKey object gets an empty string. GetUKCodeGen returns null unless the key is schema-qualified. If it is, it takes the column list from ToString and returns a new line, a tab and "UNIQUE (cols)" with no constraint name. Any exception goes to a message box, and the method returns whatever it had built, usually null. GetDbObjectDetails rejects null or empty names with an ArgumentException and traces the error under the PROVIDER_DB2_Z switch. It then builds the SYSTABCONST/SYSKEYCOLUSE/SYSCOLUMNS join, filtered on TBCREATOR and TBNAME, through two private helpers: one for the statement and one for doubling quotes.

The real defect is the guard. Whether the key is schema-qualified has nothing to do with whether a UNIQUE clause belongs in the CREATE text. The question is whether the key is unique. I'll test uk.IsUnique and return null when it is false. An unqualified unique key then still produces its fragment, and a non-unique key never does. The null-versus-empty-string split stays the same. A wrong object type gives "", and a key that is not unique, or whose ToString is null, gives null. Callers that concatenate after ADD will see the same kinds of values as before.

For diagnostics, I'll move the argument-error trace to the UNIQUEKEY_P2 switch so it lands with the other unique-key output. I'll also add VsaiDB2Trace.FncData calls: one when the arguments are rejected, and one that records the full SELECT just before it is returned. I give them their own identifiers, 657 and 658, so the two points can be told apart in a trace. The exception type and message text, "GetDbObjectDetails", stay the same, so any caller that catches it is unaffected.

I'm keeping the query in this class and not trying to call the parent's. The parent's helper is private, which is why this class carries its own copy. I'll fold the quote escaping into the filter with a direct Replace, because both names are already known to be non-null by then. A separate null-tolerant helper adds nothing. The statement becomes one SELECT/FROM/WHERE string plus the caller's filter plus the ORDER BY on CONSTNAME and COLSEQ. The filter has to begin with " and", and I'll note that on the helper. GetSQLCommand resolves to the inherited method either way, so the base qualifier isn't needed. The fragment uses a literal "\r\n" instead of Environment.NewLine, which gives the same text on the Windows hosts this tooling runs on. The message box keeps its "In GetUKCodeGen: " prefix, so the user-visible error text does not change.

The primary key v6 class is being reworked alongside this one. Its guard and trace wiring probably deserve the same look, but that is its own edit. I'll also check that the UNIQUEKEY_P2 component and VsaiDB2Trace resolve through this file's using directives. That is why the namespace imports shift to include the Property namespace.

Tests should pin down several things. A unique UniqueKey whose columns render as "A, B" yields exactly "\r\n\tUNIQUE (A, B)". A non-unique key yields null whether or not it is schema-qualified. A non-UniqueKey argument to GetCreateDDL yields "". GetDbObjectDetails throws ArgumentException for each null or empty argument. With a schema or name containing an apostrophe, the command text carries the doubled quote and still ends with the ORDER BY clause.